The CLI probe execution base no longer builds. Its helper for blocked runs (scenario unreadable, model load failed) creates the orchestration and axis results with argument names the result records don't have. Blocked runs should again return a valid single-axis Blocked result carrying the detail note and warnings.

Today `Blocked` builds `RunbookOrchestrationResult` and `AxisRunResult` with named arguments that the record constructors don't have: `modelKey`, `axisResults`, `loadError`, `loadedConfigSnapshot`, `loadConfig`, `warnings`, `gpuIdle`, and, on the axis, `axisId`, `outcome`, `score`, `taskScore` and `detailText`. The constructors now take `ModelKey`, `Axes`, `LoadInstanceId`, `EffectiveConfig`, `DiskConfig`, `Warnings`, `GpuIdleAtStart` and `UnloadedCount`, and the axis takes `AxisId`, `Outcome`, `EvidencePath`, `ExitCode` and `Detail`. The successful path in `ExecuteWithFixtureAsync` fills these by position, including an unloaded count. `Blocked` has no value to give `UnloadedCount`, so it has to pass one explicitly.

I'm keeping named arguments rather than switching to positional ones like the success path. With this many nullable slots in a row, names stop a value from quietly landing in the wrong field. For a blocked run, evidence path, exit code, instance id, effective config and disk config are null, and the unloaded count is 0. The object-initializer fields stay as they are: `Topology` "cli-curate", `DetailNote`, and `WarningNotes`. A test should check that a blocked result has exactly one axis with Outcome Blocked and Detail equal to the note text, and that it carries the warnings and the gpu-idle flag that were passed in.